The shade class is cluttered with casts that do nothing: file handles cast to the type they already have, record positions wrapped in an extra widening, and plain values boxed by hand before going into recordset fields. They make the load, save and change-flag code harder to read and review, and hide the parts that matter, such as how a record's file offset is worked out. The same noise is being cleared from sibling classes like schedules, windows, doors and chillers. I want these casts gone, with file layout, stored values and transaction behaviour exactly as they are now.

Today, Load moves to a shade's slot with FileSystem.Seek, passing `(int)file_num` and a position built as `(long)(Convert.ToInt32(recordNumber) * Strings.Len(m_Struct) + 1)`. It then reads with `Utils.FileGet((int)file_num, ref m_Struct)`. Save writes `(object)m_nIndex` and `(object)Name` into the nIndex and szName fields, then calls FilePut with the same `(long)(...)` offset. The code that marks linked records as changed assigns `(object)true` to bSimHasChanged, bDesHasChanged and bHasChanged. None of these casts changes a value. A recordset field's Value already takes an object, so the int, string and bool box on their own. The int offset widens to long on its own as well.

There is one thing I have to be careful about. The `(long)` wraps the whole product, so the multiplication already happens in int before any widening. Dropping the cast therefore changes neither the arithmetic nor the point where it could overflow. The offset stays index times record length plus one. Slot 0 stays at byte 1, which CreateDefault reads, so Load and Save keep using the same slot. Removing `(int)` from file_num only compiles if file_num is already int or narrower, so I will check how it is declared. If it turns out to be something wider, the cast is doing real work and has to stay.

The other option the code suggests is to go the other way: spell out the widening explicitly everywhere, as a few places still do. The doors class, though, already calls FilePut with a bare int offset, built the same way as here. Matching that keeps the classes alike and is less to read. For FilePut and Seek, I want to be sure that an int offset still picks the overload with the long record-number parameter and not a looser object-typed one. I expect it does, because long is the better conversion target from int than object. I will still confirm that the same call resolves the same way after the edit.

The sibling classes get the same treatment, and in each one the dropped cast must really be a no-op. In schedules, `(bool)true` and the `(int)` on GetFreeIndex and Applicable go away. In windows, the `(short)` on an already-short freeIndex and a `(string)` on sName go away. In doors, the `(DBEngine)` casts around dbEngine and DAODBEngine_definst go away. In chillers, the `(int)` on I goes away. Each of these depends on the variable's declared type already matching, which I will check one by one. The `(int)DAO.UpdateTypeEnum.dbUpdateRegular` casts stay, because an enum does not convert to int implicitly.

For tests, the behaviour should be identical, so I want to pin down the round trip. Saving a new shade into slot n and loading it back should give the same struct, and it should land at n times the record length plus one. Loading slot 0 should still return the default. The index row should hold the same nIndex and normalised name. The linked space and system rows should end up with their change flags set to true as booleans, and a cloned shade loaded from disk should still save as a new copy.